The auto-complete control is named MelbeTia, an unclear name that tells users nothing and sits apart from the Sf-prefixed editors like SfComboBox. Users must now write it as SfAutoComplete everywhere: in code, in XAML styles, in docs and in the tests that check its template.

The template tests look up a style by control name in Generic.xaml. One test checks that the drop-down template has the named parts the code uses without checking. Another checks that the template holds the visual states the code goes to, which are Normal, PointerOver, Focused and Disabled for the auto-complete. Both tests pass "MelbeTia" as the control name. Once the control becomes SfAutoComplete, its style key probably changes too, so the lookup would miss under the old name. I change only the InlineData strings and keep the expected states as they are. The SfComboBox and SfDropDownBase rows need no change.

This is a plain rename across the codebase, not an alias. Other places must change along with it. The list's container override now creates SfAutoCompleteItem. The highlight checks now cast to SfAutoComplete. IAutoCompleteSearchBehavior.GetHighlightIndex now takes an SfAutoComplete. The enum and event-arg docs, the example page and the Generic.xaml style all follow. The tests should confirm that the renamed style still resolves and still holds the same parts and states.